The end-to-end test for the web-service dialogs barely covers the License dialog. It opens the dialog, waits for the GetServerLicense call in the service log, asserts that no licence is loaded, and closes it. It never checks the server id the dialog shows, and never types a key or presses Validate. Under Mono, the Validate button does not react when a key is typed. The test should drive the whole License flow: check the server id, enter a key, validate, see the service's answer, and close.

Right now the test waits for any ManageWebServiceLicense form, then for a "HL7 GetServerLicense" line in the service log, and asserts that ServiceLicense is null. That confirms the call happens but nothing the user sees. I want the test to wait until the form's ServiceLicense is non-null, meaning the server's answer has arrived. Then it should check that txtServerId starts with the machine name, Base64-encoded from code page 1252, followed by "-", the port of service.HL7ServiceUrl, and another "-". I only assert the prefix because I don't want to pin whatever comes after it.

Next the test sets txtNewKey to a sample key and waits for btnValidate to become enabled before clicking it. That wait is what exposes the Mono problem. The presentation model raises PropertyChanged for IsValidateEnabled when NewKey changes. Mono's bindings of a plain object only follow a property's own Changed event, so the button stays disabled. I'll add an IsValidateEnabledChanged event and raise it in the NewKey setter, next to the existing notifications. I'd rather do that than wire the button by hand in the form, because the binding then keeps working as a binding.

After the click, the test service refuses keys. I expect the reported message, probably collected by the dialog watcher in dialogs.Closed, to contain "This service accepts no licence key." I then clear that list so later assertions start clean. Finally the test waits for btnClose to be selectable, clicks it, and waits until the form is disposed. That proves the dialog really closes and isn't just hidden.